Today a purchase return (when it is not just a request) and a pack-list invoice both take stock out of a batch by writing a negative movement to SndStockLedger. If the batch never had a ledger entry, its starting quantity is missing from the ledger, so the ledger's sum no longer matches the batch's stock. Stock-outs should keep the ledger total equal to the batch quantity in both places.

Right now bsPurchaseReturn, when blnRequest is false, does two things for each line. It inserts a movement of -(dblQty + dblFree) into SndStockLedger, then lowers SndBatch.QTY by the same amount. The pack-list save has the same two statements. Batches that were seeded straight into SndBatch, like the test fixtures with QTY 50 for B202, have no ledger rows at all. After one stock-out the ledger sum for such a batch is -4, while the batch itself shows 46. The cause is that the batch's existing quantity was never posted to the ledger.

I'll move the stock-out into one shared routine in bsPackList and call it from both places, rather than patch each copy separately. The routine first checks whether the batch has any ledger rows for that location, product and batch. If it has none, it inserts an opening movement of the batch's current QTY, then writes the movement and updates the batch. The opening has to be taken before the batch update, otherwise it would already include this deduction. The purchase return needs CStr on PROD_ID. The pack-list test should check the per-document movement (-4) and the full ledger sum (46).